Two problems with security group detail rows. A second, unloaded SecurityGroupsManager may not create a group cleanly alongside the main one. Saving a detail row whose id_securitygroup was changed may not move that row to the new key, and may leave a copy behind. Each group's details need to stay one row under the right key.

Two things can go wrong here. First, a fresh SecurityGroupsManager built on the same Dratevel but never loaded creates a group. It probably works from empty lists, so its ids or detail rows may not fit with what the main manager writes next. Second, the MTP groups detail table is keyed on id_securitygroup. When that key changes on a record and Save is called, the row is probably looked up by the new value. It then looks new and is inserted, while the old row stays where it was.

To pin both, the test creates an MTP group through the unloaded manager and an OTP group through the main one. It then opens SNSecurityMTPGroupsTable on its own and expects exactly one detail row. It points that row at the OTP group's id, saves it, and reads it back. There must still be one row, now carrying the new id. The fix in the table code probably has to remember the key a record was read with and update by that key.